Tables whose rows have boolean properties cannot be built today: mapping a bool or nullable bool property to a column type throws NotSupportedException. Separately, converting a .NET type to a table field data type gives String for any nullable type, and for System.Single, even when the underlying type is numeric. Bool columns should be supported, and nullable and single-precision types should get their proper field data type, so tables show and store these values correctly.

GetColumnTypeFromPropertyType walks an if/else chain of exact type comparisons and pairs each value type with its nullable form. Bool is not in the chain, so any bool or bool? property falls through to the NotSupportedException, as the summary comment says. I'll add a branch that maps both bool and bool? to typeof(bool). It fits the existing pattern, and the nullability is dropped like everywhere else. It can sit right after Int16, since the branches test disjoint types and order doesn't matter. The comment that names bool as unsupported has to lose that example.

FromNetType switches on type.Name.ToLower(). A Nullable<int> has the name "nullable`1", and System.Single gives "single", and neither matches a case, so both end up as String. I'll unwrap first with Nullable.GetUnderlyingType(type) ?? type, so non-nullable types pass through unchanged, and I'll add "single" next to "float". I'm unwrapping the type rather than adding a "nullable`1" case, because that name alone can't tell int? from double?. The comment has to be rewritten to match. The "int" and "short" cases still only help for names made that way, and that stays as it is. Tests should check that bool and bool? give a bool column, that int?, double? and short? map like their base types, and that float and float? both give Single. Whether a bool case belongs in FromNetType probably needs a look at the TableFieldDataType members.